The test table generator builds a t_s_charModel row for the hero (model 1, "hero_001"), and that row never marks the hero as team-coloured. Because of this, an enemy hero spawned in a camp other than the player's loads the same descriptor as the player's own hero, and the game's enemy-model path never runs in tests. The hero model should be marked so that in any camp but the player's it loads its "<ResObj>_red" descriptor, while the monster model stays as it is. That lets the battle tests check that a rival hero gets the enemy model.

Today the table maker writes the t_s_charModel table through a Model helper. The helper fills ResObj, CharType, skills, speed, AI and the rest, but it never sets teamColor. Both rows, hero_001 and mst_001, therefore carry whatever the default for that field is. The comment above the table only says CharType 0 reads Character/<ResObj>.txt and 1 reads Monster/<ResObj>.txt. Nothing in the generated tables tells the character system that a hero placed in another camp should switch to a red descriptor. The new entity tests spawn a hero in camp 1 and a rival in camp 2 (CreateCharacterByCFGData with camps 1 and 2). Their name says they check "the enemy model", so the hero's model row has to ask for team colouring.

I'd rather not set teamColor inside the object initializer for every row. Instead I give Model an optional teamColor parameter that defaults to 0, pass 1 only for the hero, and assign teamColor = teamColor alongside the other fields. Existing callers keep compiling, and the monster row stays untouched, so monsters go on loading Monster/mst_001.txt in every camp. Hardcoding 1 for every CharType 0 row would also work here, but it hides in the helper a data decision that belongs to each row. I also extend the comment, so whoever reads the tables knows that the team-coloured hero loads <ResObj>_red in any camp but the player's.

Edge cases: a value of 0 must mean "no team colour", so the default keeps today's behaviour for anything not opted in. I should probably check how the character system reads teamColor. I'm assuming it treats nonzero as on and compares the unit's camp with the player's camp. If it tests for a specific value instead, 1 might be the wrong choice. The descriptor Character/hero_001_red.txt also has to exist in whatever asset bundle the tests load (monsterconfig.unity3d gets fed to addRenderObjDesc), or the enemy spawn will fail to find its model. That still needs a look.

A test should pin down three things. The player-camp hero resolves to hero_001. The rival hero in camp 2 resolves to hero_001_red. The monster resolves to mst_001 whatever its camp. Together these show that the flag is read and that its absence is harmless.